In the localization loader, the counter for language files read from the plugin directory has a misleading name, `findDll`. It actually counts overrides that replace built-in strings. Give it a name that says what it counts, so the loading code and its debug summary are easier to follow.

The loader first merges the embedded resources into `languages` and counts them in `embedded`. It then reads JSON files found next to the DLL. Each one that parses gets merged over the built-ins, logged as "overridden by", and counted in `findDll`. The name suggests locating a DLL, but the variable counts successful overrides. The comment above it says the counter exists for the final log line, where it fills the "{1} file(s) next to the DLL" slot.

I am renaming it to `overrides`, which matches the "overridden by" debug message. The increment stays inside the try block, so files that fail to parse still don't count. The same naming cleanup probably covers other files, such as `sample`/`origin` becoming `scale`/`offset` around `Graphics.Blit`. I am not changing any behaviour, and the log format string stays as it is. A check only needs to confirm that the summary line still reports the count of successfully merged override files.